The host's guild info dialog builds its study page with six benefit subjects, but their level, name and effect labels are never wired up. Anything that shows guild benefits therefore has nothing to write into. The study page should be complete, with these labels in place, so the guild info dialog can run fully in the main scene.

Right now the host's setup fills the six entries of studyPage.subjectList on the study page template with Holder<GuildStudySubject> under "Benefit" + i, and does nothing else. The GuildStudySubject components are there, but their level, name and effect UILabel fields stay empty. When the guild info dialog lays out benefit pages from studyPagePrefab, the code that sets those labels probably hits null. The old guild tests avoided this by setting guildStudyPopup to null. Now that they run against the real main scene, the study page has to hold up.

I'll turn the loop body into a block, keep the subject in a local, and use Holder to give it its "Level", "Name" and "Effect" labels, following how the rest of this setup builds children. That is better than making the dialog tolerate missing labels. The page stays inactive and is still stored as the prefab, so each clone carries its labels with it. A test should open the guild info dialog in the main scene with the study popup present and check that it lays out without error.